The register job tests only cover signing up with an e-mail address. Today, one test runs from the login page's "Sign up" to the register page, tries a submit with no e-mail or number, then registers a new company address, enters the PIN wrong and then right, and sets a password. Nothing checks the mobile-number path, where a user picks a country code, enters a known number and submits. That path could break without any test failing. I want a test showing that a known mobile number, with its country code chosen, reaches the one-time PIN screen, and that the screen names the number the PIN was sent to.

The existing test class drives a real phone host. It starts the app, waits for the login page, taps the " Sign up" span, and then works the register page through its SfTextInputLayout fields and the Submit button. The e-mail test wraps the console so it can read the server's outbox. The same class already has Tap, Type, Press and Pick helpers and a Timeout. I can build the mobile-number case from those, so I want a separate test and not a longer e-mail test, since each one should fail for one reason only.

The new test has to begin from a clean state. I will point VALDADOR_APPDATA at a fresh temp directory and call Start.FreshStart.ForgetCachedSettings, so nothing left from an earlier run skips the login page. Phone.Start returns the activity, and I cast it to MainActivity, which needs a using for ValdaDor.Mobile.Droid. I wait up to 60 seconds for the first page, because a cold start is slow. On the register page I pick "South Africa" through the field hinted "Code", using Pick with a tap action, and type 0821234567 into the Entry inside the "Number" field.

I find fields by their hint text and not by index. That means a layout reorder will not break the test, but a renamed hint will, which is an acceptable trade. The test should pin down two things. After Submit, the page that appears is an OtpScreenPage. It also shows the label "Please enter the One-Time Pin sent to your Mobile Number: 0821234567", which confirms the number the user entered carried through. I also add a line to the class summary describing this case.